The fixed-asset stock-taking window checks ribbon permissions with older, inconsistent arguments: (OperationCode.CreatingBasedDocuments, ObjectType.FAStockTaking) and (OperationCode.View, ObjectType.AllDocument). Other document windows are moving to a single scheme keyed by subsystem and navigation-bar command. This window should follow that scheme, so the "create based on" and "Jump to" buttons appear under the same rights as elsewhere.

AddItemsToRibbon decides whether to add the create-based-on button by calling AllowOperationOrView with OperationCode.CreatingBasedDocuments and ObjectType.FAStockTaking. For the Jump To button it uses OperationCode.View and ObjectType.AllDocument. Across the project, each window passes its own mix of enums to this call. As a result, the same right, such as the one behind Jump To, is checked in a different way in each window. The other windows are switching to BusinessObjects.Common.SubSystemTypes plus BusinessObjects.NavigationBarCommands. The Jump To check there is mostly AccountantSS with AllDocumentsJournal, so I use exactly that pair here. For stock taking, FixedAssetsSS with NavigationBarCommands.FAStockTaking is probably the right match. I keep the third argument as True so the call behaves as it does now.

The rest of the method keeps its shape. BarButtonJumpTo is still created before the check, so later code always has an object, and BarButtonCreateBasedOnDoc can still stay Nothing when the right is missing. A test should confirm that a user who can open the all-documents journal sees Jump To, and that stock-taking rights control the create-based-on button.